The message editor has two gaps in its test coverage. The first: when the same mobile number is entered twice in the recipients box, the message should be saved with one recipient row, not two. When the user closes the editor with an invalid number and answers Yes to saving, the failed save must leave the editor open with the text intact. The second: deleting a merge field should remove only the field. Placing the caret in plain text beside it must not remove that text.

The editor accepts a semicolon-separated recipient list. I want a test to pin down that "447700900123;447700900123" is stored once. The check should be a count of one on T_MESSAGE_MT_RECIPIENT after OnSave, with the "OK" prompt answered. The second half covers closing with unsaved changes. Close asks "Do you want to save changes?". If the user says Yes and the save then fails on "07700900123" with the international-number message, the form has to stay visible and keep "Hello again" in contentTextBox. Otherwise the user loses the draft. The test asserts both prompts, in order and with their exact text, so any reordering or extra dialog shows up.

For merge fields, I build the text "Hello " and insert the default field through the OnInsertMergeField dialog's okButton, which produces "Hello {First Name}". Then I call MergeFieldManager.Instance.DeleteMergeFieldFromRichTextBox twice. First with the caret at 0, in plain text: nothing should change. Then with the caret at the field's start: only "{First Name}" should go, leaving "Hello ". The boundary position is the edge case I care about. A caret exactly at the field's first character counts as inside the field. A caret in the preceding text must not grab neighbouring characters.

These tests sit beside the existing send-validation test and reuse the Editor, Type and Ui helpers. If either behaviour fails, the fix belongs in the save/close path or in the merge-field lookup, which still needs a look.